Continuous capture fails when the interval or shot-count setting holds a number rather than text. Before starting, the capture code checks that the save folder, the shooting interval and the number of shots are all set. When the interval or count is stored as an integer, such as 100 or 3, that check throws an error instead of passing. Continuous capture should start normally whenever these values are present, whether they are stored as numbers or strings. When a value really is empty, the existing "not set" error message should still appear.

Both continuous-capture entry points in MainForm run the same chain of checks. They test `renzokufolder`, `renzokukankaku` and `renzokukaisu` against "" by comparing the raw result of `SettingsManager.Instance.GetValue` directly with an empty string. Then they compare `renban` against `1000000 - renzokukaisu`. `GetValue` returns whatever object was stored. Under late binding, comparing a boxed Integer with "" makes VB try to turn "" into a number, and that throws. So as soon as the interval or count is an Integer, continuous capture throws before it takes any shots. That is exactly how I want the test setup to store them, with `renzokukaisu` = 3 and `renzokukankaku` = 100.

The smallest fix is to wrap those two reads in `CStr` before comparing with "". A number then becomes its text and is clearly not empty. A stored empty string stays "". `CStr(Nothing)` gives Nothing, which VB's string comparison treats as equal to "", so a value that is missing entirely still hits the "not set" message. I could change how the settings store these values or add a typed getter, but the later arithmetic on `renzokukaisu` and the `Dim err As String = ...` line already depend on loose typing. Changing storage would spread much further than this guard needs. I'm leaving the `renzokufolder` check as it is, because the folder is a path and is probably always a string. The arithmetic comparison on `renban` also stays as it is, because it wants numbers anyway. The same edit has to go into both handlers, since the checks are duplicated.

For tests, a capture test should set integer interval and count values and confirm that continuous capture runs and writes files instead of throwing. A second case should set `renzokukankaku` or `renzokukaisu` to "" and read back the message box text. That confirms the "撮影間隔" or "撮影回数" error is still shown. A shared helper that waits for Mono's message box, closes it and returns its text would serve this test and the existing GIF and webcap tests.